The dialog code has small bits of clutter. There is a redundant cast on a generic AddComponent call, and a local variable in the dialog controller that is assigned and then never used. They make the code harder to read and produce compiler or IDE warnings. I want them tidied without changing behaviour.

In DialogWithСharacter, the trigger setup calls createdTrigger.AddComponent<ZoomConfig>() and then applies "as ZoomConfig" to the result. The generic overload already returns ZoomConfig, so the cast does nothing except suggest some uncertainty about the type. I'll drop it and leave the surrounding logic alone, including the per-trigger copies of ButtonActions and the retargeting of the shared _zoomConfig at _player. That retargeting mutates shared data before it is copied, which deserves its own look, but it is outside this cleanup.

In CharacterDialogsController there are two similar cases. In the first block, sentenceNodeNext is cast from nodeList[0] but never used, because the child added is questionHandle.Result.NodesList[0]. I'll delete that line outright. In the second block the variable only passes the value along, so I'll inline the cast into ChildSentenceNodes.Add. Nothing is observable here beyond the compiled output, so existing dialog flows only need a quick smoke check, not a new test.